The Options dialog does nothing today. It accepts the current download folder, but it shows no controls, and the folder it hands back is always empty. Users need to see where downloads are saved and be able to pick a different folder from this dialog.

Right now the FormOptions constructor takes downloadFolder and throws it away. It never calls InitializeComponent, and DownloadFolder is an auto-property with a private setter that nothing assigns. So any caller that reads it after the dialog closes gets null, and the form has no UI. The fix is to add a designer partial with a label, a read-only text box, a Browse button, OK and Cancel buttons that carry their DialogResult values, and a FolderBrowserDialog. In the constructor I call InitializeComponent, fill the text box with the incoming folder, and seed the browser's SelectedPath from the same value.

I'm making DownloadFolder read straight from the text box rather than keep a separate backing field. The box is read-only, so Browse is the only way to change it, and one source of truth can't drift. The Browse handler copies SelectedPath into the box only when the dialog returns OK, so cancelling the browser leaves the old value alone. Cancelling the whole form still lets callers read the edited text, which means callers probably need to check the dialog result before using it. The System.Collections.Generic using goes and System comes in for EventArgs. A test should check that the initial folder round-trips and that a cancelled browse leaves it unchanged.